The theme-writing code that builds userChrome.css and userContent.css keeps the optional custom-font declaration in a local called `vars`. That name suggests CSS custom properties, but the real variables sit in the `:root` rule written just below it, so readers easily confuse the two. I want the name to say what the value actually holds. The generated CSS must stay exactly the same for both files, whether or not a font URL is given.

Right now a StringBuilder named `vars` is created, and only when `fontUrl` is non-empty it gets an `@font-face` rule for "MythrilCustom", with the URL passed through `Quote`. That builder is then prepended to the text written by `AtomicStorage.WriteText` for both userChrome.css and userContent.css. The `--toolbar-bgcolor`, `--lwt-accent-color` and similar custom properties come from the interpolated `:root` string instead, so `vars` names the wrong thing. Anyone editing the variables block could reasonably look in the builder first and find only a font declaration.

I'll rename the local to `fontFace` and update its three uses: the conditional append and the two places it is concatenated into the file contents. I considered turning it into a plain string, or moving the font rule into a small helper, since the builder only ever receives one append. But that changes structure for no behavioural gain. A rename keeps the change minimal and easy to review, and it leaves `fontRule` and `bgRule` alone, since their names are already accurate.

The edge case to keep in mind is an empty or null `fontUrl`. The builder stays empty and concatenating it adds nothing, and that is still true after the rename. A test should check that, for the same inputs, both CSS files are identical to what is produced today, once with a font URL and once without. The "MythrilCustom" face should appear at the top of each file only in the first case. The related changes in other files probably still need a look to make sure nothing there refers to the old name.